In C01M08Challenge, capturing decayCastle sets the mission to Won, but nothing ends the mission at that point. The victory only fires later, whenever the dialog queue happens to empty. Taking the castle should finish the mission right away, so the player is not left playing on after winning.

Today OnStructureCaptured, on the decayCastle branch, pauses the turn, sets missionState to MissionStates.Won and resumes the turn. The only thing that reads the Won state is OnDialogQueueEmpty, and that runs only when dialog is shown and the queue drains. No dialog is queued on this path, so the win waits on some unrelated later dialog, or never comes. The doc comment says as much: the mission "ends the next time the dialog queue empties."

The smallest fix is to call DisplayDialog() straight after ResumeTurn. With an empty queue, it should probably reach OnDialogQueueEmpty at once and report the win. I need to check that DisplayDialog on an empty queue really does call OnDialogQueueEmpty and does not just return. I would rather not add a second path that ends the mission, because the C01M01 victory also sets Won before its dialog and relies on OnDialogQueueEmpty. I will update the doc comment to match. A test should capture decayCastle with no dialog queued and check that the mission ends as won on that same turn.